The lookup that fetches an unprinted exchange ticket fails because its filter names columns such as ticket and codigo_filial without saying which table they belong to, and the exchange, sale and terminal tables share these names. The lookup should return the matching exchange row reliably.

The query selects from loja_venda_troca aliased lvt, inner-joins loja_venda lv on codigo_filial and ticket, and joins loja_terminais lt on terminal and codigo_filial. The join conditions themselves show that ticket and codigo_filial exist in more than one of these tables. The WHERE clause, though, uses bare names: impresso, ticket, codigo_filial, data_venda and item. The database cannot resolve the ambiguous ones, so the query errors out instead of returning the exchange row that ConvertDataTicketTroca expects.

The filters describe the exchange record itself, so I qualify every column in the WHERE clause with lvt. That includes impresso, data_venda and item, which may not clash today. Qualifying all of them is consistent and protects the query if the joined tables later gain same-named columns. I could have dropped the joins, but the select list may still read from lv or lt, and I'm not changing what the query returns.

A test should run the query against data where the sale and exchange rows share a ticket and branch code. It should confirm that exactly the unprinted exchange row comes back, with no ambiguity error. Other queries that join these tables probably deserve the same check.